The enemy homeworld only appears when every upgraded stat lands exactly on its maximum. Float increments often overshoot or miss by a hair, so a player can max everything in the shop and never get the homeworld. Any stat at or past its max should count.

Right now checkForMax uses exact float equality on all four stats: healthBase == healthMax, rateOfFireBase == rateOfFireMax, damageBase == damageMax and fuelBase == fuelMax. With increments like 0.09 on rate of fire, repeated adding and subtracting drifts just off the exact value. The shop already treats a stat as maxed once it reaches or passes its limit, so the two disagree. I'll compare with >= for health, damage and fuel. Rate of fire is a delay that goes down as it improves, so it needs <= rateOfFireMax. I'm not adding an epsilon tolerance, because "at or past" matches how the shop decides.

The same exact-equality problem sits in ShipControl's Die, which checks that no stat is above its starting value before looping randomly for one to downgrade. If that guard missed a value that is just off its start, the loop would never end. So that guard also becomes an inequality, with the direction flipped for rate of fire. A test should pin down the case where 0.7 - 0.09 + 0.09 rounds to just above 0.7: the first death gives the step back, and the second finds nothing to downgrade and still finishes.